The Workstation view in the PdEAM namespace still binds to the model through the older concept/property string-attribute style and derives from the old Concept base. The sibling views, such as System and the technology infrastructure diagram, are being moved to the runtime's current model-element binding. Workstation needs to bind the same way so that it keeps working against the updated runtime and behaves like the other EAM views. Every attribute it exposes today must stay available with the same name, type and read/write access, so that existing callers are unaffected.

Today IWorkstation carries a concept attribute that names "Workstation" as a string, and it inherits from Concept. Each of its properties, from ObjectID through ExtendedAttributesText, has its own property attribute that repeats the property's name as a string literal. Under this style the binding depends on those literals. The C# member names are incidental, and a literal could drift from the member it sits on without any warning.

The neighbouring views in this namespace, ISystem and ITechnologyInfrastructureDiagram, are moving to a parameterless domain-interface marker and derive from IModelElement in Sybase.Modeling.NMap.Runtime. Their properties carry a bare domain-property marker. The updated comment on the diagram interface states the rule behind the new style: the interface name must be "I" followed by the concept name exactly. Presumably a property binds by its own member name as well. In the PdOOM code, getters are moving to Reader.GetProperty with a type argument, so the runtime side is clearly built around IModelElement now. If Workstation stays on the old base and attributes, it is the odd one out and probably no longer binds.

I am keeping the same shape as the siblings rather than a hybrid, such as retaining the string literals next to the new markers. The naming convention already carries the information the literals held. Keeping both would reintroduce the drift risk and differ from every other view. The interface name IWorkstation already equals "I" plus "Workstation". Before removing each literal I checked it against its member name: ObjectID, UOL, MACAddress, CPU, PackageOptionsText, MetaClassStereotype, OperatingSystemVersion, ExtendedAttributesText and the rest all match character for character. So no member needs renaming, and the public surface callers see stays identical.

Types and accessors do not change. Level stays an int, and Composite, Multiple, Annotated, SymbolDisplayed and Replica stay bool. Everything else, including the stamps and the hardware fields like Memory and MassStorage, stays a string with get and set. The doc comments describe behaviour that the swap does not touch: ObjectID is writable with no uniqueness check, the stamps are text, and the MAC address is unvalidated. I am leaving them as they are. The summary still says the interface binds to the concept "Workstation", and that remains true under the naming rule.

Other things need a look. The file's using directives must bring in the namespace that defines DomainInterface, DomainProperty and IModelElement. Sybase.Modeling.NMap.Runtime probably covers it, as it does for the diagram view. Any implementing class or generated reader for Workstation that relied on the Concept base or on the old attribute strings probably needs the same migration. That includes getters moving to the typed GetProperty form, as in the PdOOM classes. Code that casts to Concept or looks up the old attributes by reflection will also need checking.

A test should load a Workstation element through IWorkstation and confirm that it binds. It should read and write a representative set of properties, covering at least one string, the int Level, and one bool such as Composite, and confirm the values round-trip through the model. A reflection check is worth adding too. It would assert that IWorkstation derives from IModelElement, carries the domain-interface marker, that every property carries the domain-property marker, and that the interface name equals "I" plus the concept name. That last check guards the convention the binding now relies on.